A setting read back from the config file can carry the line breaks and indentation that sit around its value, so code that compares it gets a value it does not expect. A printer name is one case. Reading a setting should return just the stored value, with escaped text kept escaped.

ReadRegistry opens config.lpm and walks it with an XmlReader. It returns ReadInnerXml of the first element whose name matches, or "" when nothing matches or reading fails. Inner XML includes any whitespace text nodes inside the element. If the file is indented, or a value is written across lines, the caller gets the value with leading and trailing whitespace. That probably explains why a stored printer name does not compare equal to "PDF" when the printer label or the setup combo box shows it.

I want to trim the result right where it is returned. That keeps the choice of inner XML, so "&amp;" stays escaped for callers that expect it. Decoding with ReadElementContentAsString would change that contract. Whitespace in the middle of a value is left alone. A missing element still gives "". I also need to update the doc comment.

Tests should check that with no printer written, the main form and the Printer Setup dialog both show "PDF". The print tests should stop writing a "Printer" setting and instead assert that default.